Two problems in the sound manager. Shutting it down leaves stale category data, the per-category volumes and the fade volumes behind, so a later re-initialisation can start with leftover state. Playing a cue that cannot be found still scans its owner entries and can crash. Both should be handled cleanly.

The shutdown path already clears m_waveBanks and m_soundBanks before dealing with m_engine. It does not clear m_categories, m_catVolumes or m_fadeVols, though. If the manager is set up again after shutdown, those collections still hold entries from the previous engine. The categories probably refer to objects from the old engine, and the volumes and fade states would be stale. I'll clear all three next to the bank clears so the teardown is symmetric. It is worth checking that nothing reads these collections after that point during shutdown.

In the play path, c comes from FindCue(cueName, sbType). The loop that follows indexes m_cues[cueName] and compares owners regardless of whether c is null. When the lookup fails, that indexing can throw, or the loop can go on as if the cue exists. The simplest fix is to put the null check on c into the loop condition, so a missing cue skips the owner search completely. A test should play an unknown cue name and expect no exception. A second test should shut down, re-initialise, and confirm the category volumes start empty.